Nothing checks how a sprite mask area behaves when things touch it. When a player's body walks into the area, its sprites should take the area's mask setting, and lose it on leaving. Colliders that are triggers, or that are not the body's own, should not change anything. Without a test, a regression here would go unnoticed.

The test class already runs scripted jobs that each return text lines, such as StaticVariablesJob.Run(), and compares those lines to expected text with Assert.Equal. I follow the same pattern for the SpriteMaskArea. The job sets up a trigger area whose _maskOnEnter is VisibleInsideMask. It then gives the area touches that a physics engine would normally report: Ellie's child Hat collider, a separate Sensor that is a trigger collider, and Ellie's own collider entering and then leaving. After each touch it logs the body renderer's maskInteraction, Ellie's recent interaction, and the Sensor's recent interaction.

The test should pin down four things. The Hat collider is only on Ellie's child, not her own, so it must not set the mask on her. The Sensor is a trigger collider, so it must be ignored, even though it has a SpriteMaskApplicator of its own. Ellie entering must set VisibleInsideMask both on the renderer and as the recent value. Leaving must bring both back to None.